The DNS/MX query code calls base-class members with opaque names: _ohG, _tE and _NzB. That makes the connection-state logic in SendQuery and GetPort hard to read and review. Comments even refer to "_tE(false)". These helpers should have descriptive names that say what they do: whether the connection is active, turning it on or off, and which remote port it uses. Every caller across the resolver classes should use the new names, with no change in behaviour.

Today SendQuery handles an empty or null name as a cancel. It clears mailServer, statusText and activeRequestId, then calls _tE(false) and ignores any EngineException. For a real query, it calls _tE(true) when _ohG() is false. It then sends the packet and waits while _ohG() stays true and activeRequestId is nonzero. GetPort just returns _NzB(). From those uses, _ohG reads the active state, _tE sets it, and _NzB returns the remote port. I'll rename them IsActive, SetActive and GetRemotePort. The names need to match the usage without implying anything more. I'll also fix the cancel comment so it names SetActive(false).

This is a rename only, so no logic changes. The wait loop, the timeout arithmetic and error 201 all stay as they are. The declarations live in a shared base class, which I still need to check. The DoH and TCP resolver code also calls these helpers: in SetServer, SetTransportActive, Connect and the length-prefixed send path. The HTTP/3 client helpers get the same treatment in another file, so every call site has to move together or the build breaks. _fkh stays for now. Tests should confirm that an empty-name cancel still resets state and swallows EngineException, and that GetPort returns the configured port.